The controller files in SelsaRo.U8.EX.Client.Controller carry using directives that are no longer valid or needed. Some point at namespaces such as the BusinessFacade.PriceManagement area. These references stop the client controllers from building cleanly against the current framework assemblies. The imports should be trimmed so the controllers compile and only reference what they use.

This controller file imports SelsaRo.U8.EX.Client.UFTabCtrls, SelsaRo.U8.Ex.QueryDefinition.Definition and SelsaRo.U8.EX.Server.BusinessFacade.PriceManagement. Nothing I rely on in the file appears to need them. PriceManagement is also being dropped from the sibling controllers, so it is probably going away or being relocated. I'll delete just those three lines.

The duplicated usings for ExceptionProNet, ServerInterface.BF and Server.BusinessFacade only produce warnings, so I'll leave them alone to keep the edit minimal. I still need to check that no type in this file resolves solely through the removed namespaces, such as a tab control or a query definition class. Otherwise the build will show it.

The broader cleanup also renames things in other files. VoucherStatus values become Browse, Add and Edit. CellEditState.NoEdit becomes Readonly. SystemOption gets an alias so it does not collide with the namespace of the same name. Those changes belong with the framework update.

The real check is that the whole Controller project builds without unresolved-namespace errors. A smoke test should also show the save, add and modify flows still setting the expected voucher status.